Every panel that reads player or ad state reaches the shared models through the long generic form, such as `Model<UserModel, UserModelEventType>.Instance` and `Model<AdModel, AdModelEventType>.Instance`. The re-login reward panel alone repeats it dozens of times. Call sites are hard to read, and each one has to pair the model with its event-type enum correctly. I want `UserModel.Instance`, `AdModel.Instance` and `NetRecordModel.Instance` to work directly. Panel logic, event listening and reward handling should behave exactly as before. This is purely a readability and maintenance cleanup across the UI and startup code.

`ReLoginRewardPanel` reaches `UserModel` and `AdModel` only through `Model<UserModel, UserModelEventType>.Instance` and `Model<AdModel, AdModelEventType>.Instance`. It uses them for these things:
- the re-login max, free and pay times
- the pay factor
- the platform check against `AppPlatformType.PC` and `Android_CN`
- `HasPayInfo(PayItemType.MoreOfflineReward)`
- fetching and writing re-login rewards
- ad caching and playback

The same pattern shows up in `BattleResultPanel`, `RenamePanel`, `AlertPanel` and `GameMain`, with `NetRecordModel` used in the same way. Nothing is broken. The cost is noise: every access restates the event enum, and a mismatched pair would be an easy slip.

I want each concrete model to be reachable by its own type name, `UserModel.Instance` and so on, with the generic base still owning the singleton. The key requirement is that the short accessor returns the very same object the generic one does. The models hold the player state and ad cache, so two separate instances would split that state silently. I still need to check how `Model<T, E>` creates and stores its instance, and make sure the short form goes through it rather than creating its own.

The same-instance requirement matters most for event listeners. `ReLoginRewardPanel` adds a `Cached` listener on `AdModel` in its refresh path and removes it in `RemoveEvent`. It also adds and removes a `PayInfoUpdate` listener on `UserModel`. `AlertPanel` and `BattleResultPanel` do the same with `Cached`. If an add went through one object and the remove through another, handlers would pile up or fire on closed panels. That is why I would rather convert every call site in one pass than leave the two spellings mixed. Mixing would only be harmless if both provably resolve to one object, and I would still need to confirm that for each model.

Startup order is also worth a look. `GameMain.Awake` sets `AppPlatformType` on `UserModel` before `ModelManager` runs `InitModelCacheData`. It later calls `AdModel.InitModelCacheData`. `Start` then checks `GetReLoginRewards()` and opens the re-login panel with `ReLoginPassTime`. If the short accessor were created lazily and differently, it could run before that setup or bypass it. Keeping one creation path avoids that risk.

I considered other ways to shorten the calls:
- A `using` alias would only help per file and would still leave the event-type pairing in each file's alias.
- Caching the model in a panel field would add lifetime questions for every panel.

A static accessor on each model type removes the noise everywhere with no new state. `Singleton<UIManager>` and the other managers are not part of this and keep their current form. Inside the panel, conditions, factor handling and the order of calls all stay as they are. Only the way the model is named changes.

A test should assert that `UserModel.Instance`, `AdModel.Instance` and `NetRecordModel.Instance` are reference-equal to their `Model<T, E>.Instance` counterparts. It should check this both before and after `InitModelCacheData`. A second check should register a `Cached` listener through one spelling, remove it through the other, and confirm that a later `Cached` event does not reach it. Beyond that, opening the re-login panel with an active `MoreOfflineReward` pay info, and without one, should still give the same factor and written rewards as before.